The copy and release helpers for native buffers are spread across many opaque, near-identical names like dcv, dlc, dma, dhv and dhu. Callers, including tests and example code, cannot tell what they do. Give these operations one clear, shared name per operation so call sites read clearly.

In the log console example, the root path string is marshalled into a std.cb, its contents are copied into the library object at a fixed offset from pxLib through Module1.dcv, and then the HGlobal memory is freed. Elsewhere the same kinds of operation go through many per-type helpers. The CopyValue wrappers call dlc, dhv, dnx, dsb, doj and dqn. The Release wrappers call dma, dhu, dme, dmc and dmx. The constructor and destructor thunks call dak, dap, dai, dao and others. Nobody can tell from these names that they are the same copy, init and release operations. I am folding them into overloaded CopyBuffer, InitBuffer and ReleaseBuffer so the pointer type picks the overload. I prefer this to giving each type its own descriptive name, which would keep the sprawl.

For this file the only change is the dcv call. The offset 58084 and the immediate FreeHGlobal stay as they are. That order is probably fine only if CopyBuffer makes a deep copy, so I want to confirm that before relying on it. Every other caller has to switch over too. That includes tests such as the one calling M.dma on a CRxString. The overloads must not become ambiguous for any pointer type. A test should check that a copied string reads back unchanged after the source is freed, and that release still works.